The page view model that handles device package work (pulling files, installing APKs and packages, restoring and generating backups, uninstalling) no longer builds. Its exception handlers call the logging manager's per-device write method with the named arguments `showUI` and `delay`. The logging interface has no parameters by those names, so every one of those calls fails to compile. The handlers should keep recording the exception details for the device, with the write running in a background task and limited to 15 seconds, so that failures in these long device operations are still logged.

Every catch block in this view model follows the same pattern. It builds an `ExceptionDetails` from the exception, a small dictionary of context such as the APK path, package file path, package name or the list of remote packages, and the method name. It then calls `ServiceLocator.LoggingManager.WriteLocalForDevice(Serial, crashCatch, Name, showUI: true, delay: 15)`. After that it sets a result such as `InstallationStatusResult.UnknownError`, returns null, rethrows when `throwException` is set, or branches on `SocketException`, `ShellCommandUnresponsiveException` and `NoDataException`.

The logging interface declares `WriteLocalForDevice(string deviceSerial, ExceptionDetails errorInfo, string deviceName = null, bool inTask = true, int maxSecondsWork = 15)`. No `showUI` or `delay` parameter exists, and C# rejects named arguments that don't match a parameter name. That is why every one of these call sites is a compile error. The API model classes have the same problem with `WriteLocal(..., andAlert: true, timeoutSec: 15)` against `WriteLocal(ExceptionDetails errorInfo, bool inTask = true, int maxSecondsWork = 15)`, so this file and those should be fixed together.

There are two obvious ways to fix it. One is to add an overload or rename parameters on the logging manager so the old names work again. I don't want that: the interface already has a consistent `inTask`/`maxSecondsWork` vocabulary across `WriteLogLocalInTask`, the two `WriteLocal` overloads that take `maxSecondsWork` and `WriteLocalForDevice`, and a second spelling for the same knobs would only invite drift. The other option is to drop the named arguments entirely, since the defaults are already `inTask = true` and `maxSecondsWork = 15`. That would compile, but I'd rather pass `inTask: true, maxSecondsWork: 15` explicitly. These handlers run inside install and uninstall loops, and the reader should see at the call site that logging is pushed to a background task with a 15-second cap instead of blocking the device operation. It also protects the call sites if the defaults ever change. The value 15 stays as it was.

Nothing else in the handlers changes. `Serial` still goes first, `crashCatch` second, and `Name` still binds positionally to `deviceName`. The result codes, the `return null` in `PullFileToTempFolder`, the rethrow paths and the exception-type checks all stay as they are. In the loops in `InstallApkAsync` and `UninstallPackagesAsync`, each failing item still gets its own log call, and with `inTask: true` the loop doesn't wait for the write before moving on. I need to cover every occurrence: `PullFileToTempFolder`, `InstallApkAsync`, the two restore methods that both report `nameof(RestoreBackupAsyncFor)`, `GenerateMIUIBackupAsyncFor`, `InstallPackage`, `InstallRemotePackage`, `InstallRemoteSplitPackage`, `UninstallPackage` and `UninstallPackagesAsync`. A project-wide search for `showUI:` and `andAlert:` should come back empty afterward.

One edge case: because the write now runs in a task, the log entry may land after the method has already returned or rethrown. That's acceptable for diagnostic logging. I'll look at how `WriteLogLocalForDevice` handles concurrent writes to the device log file before assuming it is fine when several packages fail in quick succession.

For tests, the first gate is that the solution builds. Beyond that, I'd substitute a fake `ILoggingManager` through the service locator and force a failure in an install or uninstall path, for example with a throwing ADB client. The test should assert that `WriteLocalForDevice` is called once per failure with the device's serial and name, an `ExceptionDetails` carrying the expected method name, `inTask` true and `maxSecondsWork` 15. It should also check that the method still returns `UnknownError`, null, or rethrows exactly as before.